The defeat screen's shop button has no test coverage. The loss test only checks that the continue button leads to the waiting room. It should also show that the shop button opens the equipment window, and that leaving it returns to the defeat screen, where continuing still works.

Right now the loss test plays a battle with `PlayBattle(false)` and advances 150 frames. It checks for the "DEFEAT" title and confirms that no reward popup appears. It then clicks `continue_button` and expects the WaitingRoom level to load. After that it reads the player prefs for the exp and bonus payouts. Nothing exercises the other button on the defeat screen. A broken shop path, or one that strands the player in the equip window, would pass unnoticed.

I'll extend the existing test instead of writing a new one, because that reuses the single battle it already plays and is cheaper in frames. The order matters. Clicking `shop_button` should bring up `ui_equip_item_window(Clone)`. Clicking `equip_exit_button` should then show `continue_button` again. Only then do I click continue and expect WaitingRoom. This pins the round trip: the shop must not replace the defeat screen, and the prefs assertions still run after the detour. The test name needs to change to describe both buttons.